Many scene builders pin their central portals, arches, screens and vaults to a hard-coded aisle x of -5.2, while neighbouring placements in the same scenes already use the shared aisle coordinate. If the aisle ever moves, half the gateways stay behind. Two prop placements (dawn planters and court herbs) also take their height value from the actor-height setting, so they would shift if that setting changed. All aisle-centred placements should follow the one aisle value, prop heights should be independent of actor height, and a few confusingly named locals should say what they mean.

Right now the scene builders mix two ways of naming the aisle. In SleepingFountain, AbbeyAwakes, BuildThornlessPrison, BuildPerfumersPassage, ClockmakersArrival and the vesper scene, portals, arches and the briar screen get a literal -5.2f x. Lines right next to them, such as the briar gate at AisleX or the lanterns at AisleX plus a side offset, use the named constant. The vesper and astral builders in other files do the same thing, including the market stalls, which compute x as -5.2f plus side times 3.08. The comment there gives -2.12 and -8.28 for those rows, so AisleX is probably -5.2. I will confirm its definition before swapping. If the values match, nothing moves today.

The cause is simple drift. Only some call sites use the constant. I will replace every -5.2f that means the aisle with AisleX. That covers the glow offsets around the lantern vaults and the astral glow, so every gateway, vault and side glow follows the aisle if it is ever moved. I am not adding a new constant. I am not routing these through a helper that fills in x either, because the call sites vary too much in z, slice, scale and yaw for that to help.

The height argument works the other way round. Almost every PlaceScan passes a literal prop height around 1.4 to 1.5. The dawn planter loop and the CourtHerbs placement are the odd ones: they pass ActorHeight, a constant that describes the actor, not a prop. That ties planter and herb sizing to something that should be free to change on its own. I will give both a literal 1.4f like their neighbours. I need to check ActorHeight's current value. If it is not 1.4, this is a visible change in those two props and not just a cleanup, and I should accept that on purpose.

In the leaf particle setup, the mesh is aliased to a second local, leaf, right after its triangles are set. Everything afterwards uses the alias: the normal and bounds recalculation, the particle renderer's mesh, and the InkMeshLifetime hand-off. Both names point to the same object, so I will drop the alias and use leafMesh throughout. The order does not change. Normals and bounds are still recalculated after vertices and triangles are set, as the comment requires, and the lifetime component still gets the same mesh and material.

The other files have similar naming fixes. The astral sculpture loop variable is called type but holds a slice w. The chamber rotation count is called mirror even though it counts quarter turns, and its comment has to use the new name too. That comment says SceneMap repeats the formula, so if SceneMap uses the same misleading name, it probably needs the same rename. In case 7/10, the wall loop variable is named z but goes in the x position. Only the names change in these spots, never the arithmetic.

For testing, the most useful check is that every scene produces the same prop transforms before and after, by listing positions, scales and yaws per slice. That should hold for every aisle placement as long as AisleX is -5.2. The planter and herb heights should be checked on their own against 1.4. For the leaf particles, a test should assert that the renderer's mesh and the lifetime component's mesh are the same instance with non-empty bounds.